The code that loads the saved Pinnacle line feed names its XML serializer local `xmlSerializerx`. The trailing "x" reads like a typo and makes the code harder to scan. The local should have a clean, conventional name, with behaviour left exactly as it is.

The loading block opens `filepath1` with a UTF-8 `StreamReader`. It builds an `XmlSerializer` for `pinnacle_line_feed`, deserializes into `pLinefeed`, and copies `PinnacleFeedTime`, `lastContest` and `lastGame` onto `this`. The only issue is the local's name, `xmlSerializerx`. The stray suffix adds nothing and looks like a slip. I'm renaming it to `xmlSerializer`, the plain name the type already suggests.

The variable is scoped inside the `using` block, so only its declaration and its single `Deserialize` call need updating. I'll check that no other local in that scope already uses `xmlSerializer`, since that would cause a conflict. This is part of a broader tidy-up of unclear local names; the participant-swapping helper is getting the same treatment. Nothing observable changes, so no new test is needed beyond confirming the project still builds. An existing load of a saved feed should still populate the three fields as before.